When a grid export switches to .xlsx or plain text because of the row count, the file is still written under the name the user picked, for example a .xls name. The resulting file opens wrongly or looks corrupt. The saved file's extension should always match the format actually written.

Today the export picks a provider from the row count. On the Excel path, fewer than 0x10000 rows uses ExportXlsProvider, fewer than 0x100000 uses ExportXlsxProvider, and anything larger uses ExportTxtProvider. The non-Excel path ends in ExportTxtProvider in its final else. In every case the provider receives the same fileName, so xlsx or tab-separated text can land in a file named .xls or whatever the dialog offered. Excel then complains or misreads the file.

I will reassign fileName with Path.ChangeExtension right before constructing the xlsx and txt providers. That keeps the path the user chose and only swaps the suffix. It also covers names that have no extension at all. Reassigning the local, rather than passing a changed value inline, means any later use of fileName in this method, such as opening or reporting the file, probably points at the real file. That still needs a check. The .xls branch keeps the name as given, and so does the branch between the Excel and text paths, whose body I am not touching. A test should cover each size band and check that the written file's extension matches its format.